The connector placement commands are hard to read because they are full of redundant explicit casts. These include casts to IEnumerable, to Func lambdas, to BaseRecordableCommand and on null. The code should read as plain, idiomatic C# with the same behaviour, so it is easier to maintain and review.

Right now the constructor of CmdD3DPlaceConnectorR wraps the result of CategoryTypeExtension.GetTypes in a cast to IEnumerable<CategoryType> before calling ToArray. It also casts the lambda inside the Func<CategoryType, bool> array to that same Func type. CreateClone casts the new CmdD3DPlaceConnectorR to BaseRecordableCommand even though the method already returns that type. None of these casts change anything. The compiler infers the lambda type from the array element type and upcasts the return value implicitly. The only question is whether GetTypes already returns something that ToArray<CategoryType> works on. Since the cast is to IEnumerable<CategoryType> rather than to a concrete type, I expect it does. The build will confirm it.

Neighbouring command files carry the same noise, such as casts on null arguments and upcasts to DataRequest and Input. I'm cleaning those in the same pass so the folder stays consistent. Nothing changes what the code does, so existing tests should pass as they are. It's worth checking that a clone still places the same connector category set.